Every typed GetCustomProperty overload (Vector2, bool, Color, string, and the float read from a Vector2's X) repeats the same existence check, type check and cast against CustomProperties. The copies invite drift, and adding another supported type means pasting the block again. I want one shared typed lookup on the property dictionary. Callers must see no difference: the same true/false results, and the out value left untouched on a miss.

Each overload does three things. It checks that CustomProperties contains the name. It checks that the stored CustomProperty's type equals the wanted type exactly. Only then does it cast value into the ref argument and return true; otherwise it returns false and leaves the argument alone. The float overload is the odd one. It requires a stored Vector2, copies it into a local, and assigns its X to the ref float, because the doc comment says GLEED2D has no float type. The logic is fine. The problem is five copies of the same code.

CustomProperties is a SerializableDictionary, a Dictionary<string, CustomProperty>. So I'll give it a generic GetValue<T>(name, ref T) that does the check and cast once, and each overload just forwards to it. Putting it on the dictionary instead of as a private helper in this class means any other code holding the dictionary can probably use it too. The comparison must stay an exact equality with typeof(T), not an assignability test, so the match rules don't change. The ref argument must be untouched on failure, since callers may pass in a default and rely on it surviving a miss. For the float case I start a local Vector2 at Vector2.Zero and only write floater when the lookup succeeds. A missing key therefore still leaves floater as it was.

A test should cover, for each overload: a present key of the right type returns true and sets the value. A missing key returns false and keeps the caller's value. A key stored under a different type returns false and also keeps it. The float case should also check that only X comes through.